When a work line's quantity is changed in the work editing dialog of an order, the line's sum has to follow the new quantity and be saved with the order. The existing order test only checks the sum of a freshly added template at quantity one. Nothing confirms that a quantity edited in that dialog is recalculated and stored. I want the test to open the work editor, set the quantity to 3, save the order, and see both the quantity and the sum (3 × 50 = 150) in the database. This protects order totals from silently going stale.

The test class drives modal dialogs with a timer trick inside AddTemplate. Before clicking the opener, it starts a 100 ms timer. The timer polls Application.OpenForms for a visible AddTemplates. Once it finds one, it stops itself and fills in the dialog: the work type, the template checkbox, and a size width of 1000. Then it clicks butOk. Any exception is stored, the dialog's DialogResult is set to Cancel so that ShowDialog returns, and the exception is rethrown after PerformClick returns. That way a failure inside the dialog cannot hang the test run.

I now need the same treatment for WorkEditTemplate, opened from the order's butEditWork. I could copy the timer block and swap the type, but the polling, cancellation and rethrow logic would then exist twice and could drift. Instead I'll turn the scaffolding into a generic helper. It takes the opener button and an Action<T> constrained to Form, finds the dialog with OfType<T>, and runs the action inside the same try/catch. AddTemplate keeps its name and signature and passes its dialog steps as a lambda, so existing callers don't change. The new step in the test is then just another call with a different form type.

Driving the grid needs care, because the point is to go through the same path a user's edit takes, not to write into the data source directly. So the steps are: focus dgWork, make the quantity cell (column 3) current, and call BeginEdit. The edit is a NumericUpDown, so I set its Value to 3 through EditingControl. Then I move the current cell to column 4, which commits the edit the way tabbing away would, and only then click butOk. If I set the cell value directly, the edit events would probably be skipped, and the test would pass even if the recalculation never ran.

This probably exposes why a recalculation can be missed. Today the grid's recalculation handler, dgWork_CellValidated, is hooked to CellValidated, and that event may not fire as expected when focus moves straight to a button or the dialog closes. Hooking the same handler to CellEndEdit instead ties it to committing the edit. The handler's body still needs a look to confirm it recomputes SUMMA from quantity and price. On the order form, the SUMMA binding on sUMMANumericUpDown gets FormattingEnabled. The close path stops forcing drv["SUMMA"] to 0, which looks like it would otherwise overwrite the total. Moving AutoSizeColumnsMode after DataSource in the designer code is a layout detail that goes along with it.

Edge cases for the helper stay as before. The dialog may not be visible on the first tick, and the polling handles that. If the lambda throws halfway, for example because a row is missing, Cancel closes the dialog and the original exception surfaces instead of a hang. The order must already have its one row from AddTemplate before the work editor opens, which the existing assertion on dgBlud.Rows.Count guarantees.

The assertion should pin both numbers together. Instead of reading SUMMA alone as 50, I'll select KOL || '|' || SUMMA from RASHODWORK for the rashod row and expect "3|150". That shows the quantity was stored and the sum was recomputed from the price of 50. It fails if either one is lost.